When a firmware update fails partway, the update screen does not reliably reflect it. Most handshake failures log an error and stop, but leave the progress display as if the update were still running. A wrong reply to the checksum is only logged: the update carries on into the reboot wait and reports success. A failed data transfer shows a warning and then still runs the reboot wait. A short reply to a data block crashes into the generic exception path. Every failure should end the update cleanly, reset the progress display and report failure.

The handshake expects one reply byte per step, from 0x31 to 0x35 in order. For the init, prep, data, update and verify steps, a wrong byte calls DoExitPoint, logs an error and returns false. None of those paths clears the update progress, so the form is probably left showing a half-finished bar and status text. The checksum step is the odd one out. On a byte other than 0x35 it only calls LogError and falls through. Execution then reaches the reboot wait and the method returns true, so a device that rejected the checksum is treated as updated.

I want every handshake failure to end the same way: DoExitPoint, LogError, a call to CancelUpdateProgress, then return false. That includes the checksum step. CancelUpdateProgress is the natural way to reset the UI, but I still need to check what it touches. DoExitPoint already runs before it, so the two must not fight over the port or the labels. The order of those two calls should also match in every branch. The comment above the first check says the checksum is an exception to the rule, and it has to be corrected.

In the block transfer loop, the code waits while BytesToRead is 0, then reads whatever is buffered and indexes readData[3] and readData[4] to compare them against the echoed addressHi and addressLo. If the device's reply arrives in pieces, fewer than five bytes can be in the buffer, and the indexing throws into the outer catch. That is a timing race, not a real device error. Waiting until at least five bytes are buffered removes the race. It would be sturdier than catching an out-of-range error or checking the length and resending. I need to check that the waitCounter logic inside that loop still gives up and flags a resend or failure when a device only ever sends a partial reply, so the wait cannot hang. Longer replies are still read whole, as before.

After the transfer loop, a failed transfer shows the "Update failed" message box but then carries on into roughly 3 seconds of message pumping (300 iterations of 10 ms) and the reboot wait. That wait is meaningless when nothing was written. After the warning, the update should cancel progress and return false, so the pump and reboot wait only run after a completed transfer. The comment there needs updating to say so.

Tests should use a fake serial source. For each step, including the checksum, a wrong byte should make the method return false, reset the progress and never reach the reboot wait. A block reply delivered as two bytes and then three should be accepted without an exception. An echoed address that does not match should still set resend. A transfer that fails should return false once the warning is dismissed.